In the main menu's screen-transition method, the index of the target screen sits in a one-letter local called `n`. Rename it so its purpose is obvious to readers, since the surrounding fade and slide logic depends on it. No behaviour change is wanted.

The method looks up the requested screen with `Array.IndexOf(screens, screen)` and stores the result in `n`. It compares that value to `currentAnimationTarget` to decide between a slide and a same-screen crossfade, then passes it to `MoveTo` with `actualDuration`. Next to the nearby `oldScreenIndex` and `currentActiveScreen`, a bare `n` says nothing about what it holds. I'll call it `screenIndex`, which pairs with `oldScreenIndex`. That keeps it clear that one value is the screen being left and the other is the destination.

This is a pure rename within the method. The comparison, the 0.5 s default duration and the `MoveTo` call keep their semantics. I'll check that no other `screenIndex` is in scope further down the method, because a clash there would either fail to compile or shadow another value. IndexOf can still return -1 for an unknown screen, and the rename does not change how that case is handled. Existing tests of transition behaviour should pass unchanged, and no new test is needed.